The quick test fight can only be started by calling FightTests.setupTestGame from code, because nothing in the main menu reaches it. A debug button is wanted on the main menu that starts that fight with a tap. That way the fight can be exercised and tested the way a player would start it.

The main menu builds its buttons (Options, Credits, Quit) after MultiplayerScene.SideHolders(null) has created the HotSeatsData and FightTests holders. The test fight has no entry point, so the test calls FightTests.Instance.setupTestGame() directly. I'll add a small "MenuDebugTools" node under the menu, with a DebugNode whose permamentNode is false. The button's target, GameObject.Find("FightTests"), is not kept across loads, so the button shouldn't outlive it either. The button uses the Debug_Button sprite at (1.2, -0.75). It must be built after SideHolders, or Find returns null.

The persistent DebugTools root has no camera of its own today, so its widgets may not be tapped where they show. It gets its own UI root at depth 0, below the scenes' UI cameras, and UIRoot takes a depth parameter for that. The test should tap TestFightButton, then check that the fight scene is in the FIGHT state, that no Exception appears, and that TestGame is true while HotSeats is false.